The explanation panel in start_Scripts tracks which of its four pages is on screen with a field called `i_num`. The name says nothing about its purpose, so anyone reading nextExplain or deExplain has to work out that it is the current page. I'd like the field renamed so its meaning is plain where it is declared and everywhere it is used, and the doc comment updated to match. Paging behaviour must not change: each tap still slides the current page out and the next one in, and a tap on page 4 still closes the panel and resets to page 1.

Right now the private int `i_num` starts at 1. nextExplain checks it against 1, 2 and 3. For each of those it tweens the current page out to x = 22.5 and the next page in to x = -2491.47 over 0.5 seconds, then stores the next value. Any other value falls through to the final else, which closes the panel. deExplain sets the field back to 1, turns `ItemUIManager.canSign` back on, and destroys "explainPanel(Clone)". The only fault is the name: `i_num` reads like a loop index, and the doc comment above nextExplain has to explain what it means.

I'll rename it to `explainPage` and change nothing else. I'm not switching to a zero-based index, an enum, or an array of the four explain GameObjects. That would tidy the repeated MoveTo calls, but it changes the comparisons and the reset value, and this task is only about clarity. The field is private and not serialized, so the rename cannot break Inspector data or outside callers. I should still search the project for any reflection or string lookup of "i_num", though none is likely. Every use is in this class: the declaration, the three comparisons, the three assignments, the reset in deExplain, and the doc comment, which I'll reword to refer to `explainPage`.

No behaviour should change, so a check only needs to confirm that the field still starts at 1. Three taps should move it through 2, 3 and 4. A fourth tap should close the panel, and the reset in deExplain should bring it back to 1. Reopening the panel should then start again from page one.